Throwing the fork at a grapple point only works when the point is close. The thrown fork falls under gravity, so it arcs below a point that sits farther ahead and drops short of it. The fork should fly straight at whatever the player aims at, whatever the distance. Then a grapple point 8 m ahead and only slightly above the crab can still be hooked, and the crab swings under it to its launch point on a platform. The grapple-then-fish test should cover this longer, flatter throw, and the fishing half should keep working as before.

When the motion data is filled in, PlayerMotionState copies Physics.gravity into data.gravity and derives gravityNormal from it. The comment I'm adding, and my reading of how the throw uses this data, both point the same way. The thrown fork's body probably gets its motion from this data, so it picks up world gravity and drops during flight. Nothing in the throw counteracts that. At short range the drop barely shows. At longer range the fork passes under the target.

I see two ways to fix it. I could keep gravity and have the throw aim higher to make up for the drop. Or I could give the thrown body no gravity at all. I'm choosing zero gravity: data.gravity becomes Vector3.zero. That matches what a player expects when aiming at a point, and it avoids solving a ballistic arc for every target. I keep gravityNormal computed from -Physics.gravity.normalized so the sense of "up" stays the same. I still need to check that nothing normalises data.gravity or divides by its magnitude, because a zero vector would break that. I also need to check that nothing that lands or walks relies on this copy of gravity.

The test should force a throw that gravity would have spoiled. I'm moving the grapple point to 8 m ahead and 2.5 m high, which is 1 m over the crab's centre. I'm moving the platform and the launch-to point back by the same amount, to z 16 and z 15, and lowering them by a metre. Right after the throw, the assertion checks that the crab has started moving forward (z above 1) while staying below 2.5, instead of checking a height band. After 120 frames the crab must no longer be grappling, must be on the ground, and must be above 2.4 and past z 15. The fishing half stays unchanged.